The demo-screen test (J24) does not test the demo build. It opens the DEMO panel by hand in the ordinary test game and switches on the link and social-media panels itself. So nothing checks that the demo build really starts at the DEMO screen. Nothing checks that entering an e-mail and pressing OK leads to the main menu with a key in the settings, or that New Game then asks the demo's GDPR question. The test should run the real demo build from its start, on a clean profile, and check all of these steps, plus the Discord and YouTube links.

Right now `DemoScreenAndLinks` runs inside a `TestGame`. It calls `Globals.GUIController.DisplayPanel("DEMO")` directly and asserts that the `MainMenu` component is disabled. It clicks the e-mail field, types, presses OK, then checks that `_DEMO` is inactive and that `Settings.SerialKey` is no longer empty. After that it sets `DEMO_Links` and `DEMO_SocialMedia` active by hand, clicks Discord and YOUTUBE, and compares `Application.OpenedURL` with `Consts.DEMO_LINKS[1]` and `Consts.SOCIAL_MEDIA.URLS[3]`. The comment says StartUp opens the DEMO screen in the demo build, but the test never reaches StartUp's demo path. It forces the panel open, so a broken demo start-up would still pass.

The demo variant is chosen at build time with `-p:Demo=true`, so it is probably a conditional-compilation switch. The test assembly is not built that way, so I can't flip it at runtime in-process. That rules out just removing the manual `DisplayPanel` call. Instead I'll launch the host with `dotnet run -p:Demo=true --project` on the host directory, resolved relative to `AppContext.BaseDirectory`, passing `-beta` after `--`. I'll feed it the same command script the in-process harness understands, through redirected stdin. Then I close stdin, read stdout to the end, and only then call `WaitForExit`, so a full pipe can't deadlock.

The start has to be a first run. I'll point `HOME` at a fresh temp directory and remove `XDG_DATA_HOME`, so no saved settings or existing key leak in. Afterwards I delete that directory. I'll also set `MSBUILDDISABLENODEREUSE=1`. A reused MSBuild node would probably hold the inherited stdout handle open, and `ReadToEnd` would then never return.

The script uses `show` three times. It runs once after a short wait at start-up. It runs again after OK, with the Settings panel opened from `_MainMenu/ButtonContainer/Settings`, so the key is visible. It runs a third time after Escape and `New Game`. Splitting the output on "GUI\n" gives the text after each dump at indices 1, 2 and 3. The first must list `  _DEMO`. The second must not list it, and must show a `BetaSerialKey: ID:` line with 40 upper-case letters or digits. I only check the format, as proof that a key was produced. The third must list `  _GDPR_DEMO`, which pins the new-game question the old test never touched.

For the links, I'll no longer activate panels by hand. The clicks go to `GUI/DEMO_Links/Discord` and `GUI/DEMO_SocialMedia/YOUTUBE` in whatever state the real demo flow leaves them. Since `Application.OpenedURL` isn't reachable across the process, I'll look for `[OpenURL] ` followed by the two expected URLs in the host output. That assumes the host logs OpenURL calls that way, which still needs a look. I'll rename the test to `DemoBuildStartsAtTheDemoScreen` and rewrite the J24 comment to describe the real flow. The new process and path code needs `System`, `System.Diagnostics` and `System.IO` imports.